The editor no longer builds against the updated keyboard-shortcut scope contract. Scopes must now handle key-down and key-up events separately and declare which events they support. This editor control, and the other shortcut scopes in the tools, still expose only a single shortcut handler. The control should satisfy the new contract and keep its current shortcut behaviour. Separately, its source-control service type reference has become ambiguous and needs to resolve to the tools service interface.

Right now the control's only shortcut entry point is HandleShortcutKey(Keys). It already carries the in-place edit rule: while an edit is active it returns false so the key goes to the editor. The scope contract now also asks for HandleShortcutKeyDown with a repeat count and a was-key-down flag, HandleShortcutKeyUp, and a SupportedEvents property. Behaviour must not change, so HandleShortcutKeyDown will just forward to HandleShortcutKey and ignore repeatCount and wasKeyDown. That keeps the in-place edit rule in one place. Holding a key down will therefore probably repeat the shortcut the same way it does today. HandleShortcutKeyUp returns false, and SupportedEvents reports only eKEY_DOWN. I'm keeping the old method rather than folding its body into the new one, because other callers may still use it.

Every other scope gets the same adapter: the scene tree, entity view, engine view, engine connections, help, and the action-list scope. The field type and the SourceControlService property become RENNOTIX.Tools.Services.ISourceControlService, since the relative Services name probably resolves ambiguously now. A test should check that key-down gives the same result as HandleShortcutKey, including false during in-place edits, and that key-up is never handled.